The point-data format codes in the PDN reader and writer are hard to work with. Names such as Version_105 and Version_105____ differ only by trailing underscores, and the empty format is spelled Empty_____________. None of these names says what the format actually is. This makes the legacy-upgrade mapping easy to misread and easy to get wrong. The formats, and the loader's error and version values, should have names that describe the format or outcome. Reading and writing of existing files must not change, so every stored format is still recognised and upgraded exactly as before.

The PDN point-data code reads the stored format as an integer and casts it straight to PtnoFormat. It sets OriginalFormat and sets ReplacedFormat to the empty value. A switch then decides what to do with each format. A group of legacy formats is replaced by one of the P8 layouts and marked UpdateFromLegacy. A separate group of six P7 layouts is marked UpdateP7ToP8, and a second switch maps each of those onto its P8 counterpart. There are two more checks. The ID cleaning skips RemoveNonNumeric for one format. Both the reader and the writer return early for the empty format, because no record list follows the obsolete block.

The trouble is the names. Version_105____ and Version_105 are different members. So are Version_220____ and Version_220. Only the underscores separate them, and a slip in either direction still compiles. The names also hide what each format means. For example, the format whose IDs keep non-numeric characters should read as the alphanumeric one. The legacy Version_220____ is really a 17-character no-number layout. I want each member named after what it describes: FORMAT_NONE for the empty case, FORMAT_P7X_* and FORMAT_P8X_* with the field widths for the layouts, and descriptive names such as FORMAT_NEN1878 or FORMAT_USAA for the legacy formats. The loader's LoadingError values get the same treatment, for example noFiles, pdnIsMissing, NewerFormat, OlderFormat, Template and noError. So do the PdnVersion bounds, which become CurrentVersion and MinimumVersion. That way these files read consistently.

I am doing a straight rename rather than keeping the old members as obsolete aliases next to the new ones. Aliases would keep the underscore-only twins alive and leave two spellings for every value. I also considered writing the numeric literals in the switches, but that would lose what little meaning the code has. A rename keeps the switch structure, the UpdateFromLegacy and UpdateP7ToP8 flags, and the early returns exactly as they are. Only the identifiers change.

The serious edge case is the on-disk value. Format comes from ReadInt32 through a cast, so each renamed member must keep its integer value. If it does not, old files will land in the wrong branch without any error. I still need to check the enum definition for that, and especially the pairs that used to differ only by underscores. Both legacy P9 17-character files and P8 17-character files must still end up as FORMAT_P8X_17. The alphanumeric format must still be the only one that skips RemoveNonNumeric. The reader and writer must still agree on FORMAT_NONE, or the writer will emit a record list that the reader then treats as the next section.

Other files follow from this. The loader uses LoadingError and PdnVersion. It also drops a using directive for the Swp model namespace, which probably has no remaining references there. Every caller that switches on or compares these enums, including any UI that maps LoadingError to messages, probably needs updating. The compiler will find the missed references, but it will not catch a changed numeric value or a persisted string name. I should check whether any of these enums are serialized by name anywhere.

A test should read a small file for each stored format code. It should assert Format, OriginalFormat, ReplacedFormat, UpdateFromLegacy and UpdateP7ToP8 against values captured before the rename. It should check that the alphanumeric format keeps non-numeric ID characters while the others strip them. It should round-trip a FORMAT_NONE file through the writer and reader and confirm the early return on both sides. Finally, it should check that each loader failure path still returns the matching renamed error.